The on-screen control scripts carry small bits of clutter: unused locals, temporaries that are built only to be returned, redundant casts, hand-rolled radian-to-degree math and Vector2 copies of Rect centres. This makes them harder to read. Tidy them without changing any input behaviour.

In JumpButton, the positioning code computes trans2 by dividing trans by CanvasTransform.sizeDelta.y and never reads it. Only trans is logged. MousePos stores the flipped point, x kept and y set to Screen.height minus y, in a local and then returns it. The same temporary-then-return pattern appears in RightButton, LeftButton, DefendButton, AttackButton and Joystick. Defend and Attack also cast touch positions to Vector3 explicitly, which the implicit conversion already does. Joystick rebuilds Rect.center component by component and multiplies by 180 / 3.1415927f where Mathf.Rad2Deg says the same thing.

I'm making purely local, behaviour-preserving edits. I'm not pulling a shared MousePos helper into a common base, because that is a larger restructuring across classes. The Y-flip semantics and the Rect hit tests stay untouched. Rad2Deg may differ from the literal in the last float bit, which is negligible. A check should pin that button hit testing and joystick angles and positions are unchanged for the same inputs.